Buoy create and delete dialogs all listen to the same transmitter response event, so any dialog that is open reacts to every answer. A success meant for one dialog's command can make another dialog report its own buoy as deleted or created. Each dialog should act only on answers to commands it actually sent, and should ignore everything else.

Today Transmitter_ResponseParsed in the deleter takes every parsed response from the shared transmitter. Any SUCCESS then reports buoyId as deleted, even if this instance never wrote a remove command. The creater has the same problem, because each constructor subscribes to ResponseParsed. The response sentence names no command, so I can't match an answer to its request by content. What I can do is count. Each instance keeps answersAwaited, bumps it with Interlocked.Increment right before Transmitter.Write, and returns early from the handler while it is zero. Otherwise it decrements and handles the answer. Unsubscribing between commands would also work, but subscription is tied to the constructor and the form-closed handler, so a counter disturbs less.

The increment has to come before Write. Otherwise a quick answer, including the fake OK reply fed in when CAN_CREATE_FAKE_BUOY is set, could arrive while the count is still zero and be dropped. So every Write site in the synthetic and virtual subclasses needs the increment. There is a leftover gap: two instances waiting at once can still take each other's answers. A test should check that an idle dialog ignores a SUCCESS, and that a waiting one handles exactly one SUCCESS.